The web login path reports failures to CallResponseLoginComplete with a bare 0, and only a comment explains that 0 means an error result. The same literal also appears where the helper rejects a malformed callback string. That makes these calls easy to misread and easy to break if the result type values ever change. The field that holds the requested permissions during login is called `_permissions`, which reads like a backing field for the granted permissions, though it is not. The code that builds the request URL also takes more steps than it needs. Behaviour must stay exactly the same.

Right now, when the login method finds no facebookAppId or no permissions, it calls CallResponseLoginComplete with 0. It relies on a comment saying 0 is ResultType.Error. The helper that splits the reply on '|' also passes 0 when it does not get three parts. I want both places to pass (int)ResultType.Error, so the meaning lives in the code and not in a comment. For the helper, the qualified form is probably Facebook.ResultType.Error, since it reaches the type through the Facebook class. The cast keeps the int parameter unchanged, so the value that arrives is the same as long as Error really is 0. That is worth confirming in the enum before I drop the comment.

The field `_permissions` holds what the user asked for, and it only becomes `permissions` after a successful login inside CallResponseLoginComplete. Renaming it to requestedPermissions says exactly that. It also removes the `this.`, which was never needed because the parameter name `permissions` already differs from the field name `_permissions`. The success branch keeps its order: ParseTokens runs first, then `permissions` is assigned, then SaveLogInInfo reads accessToken. The rename touches only the assignment in the login method, the declaration, and the two reads in the success branch. I should search the file for any other use of the old name before I rename it.

The URL builder creates a Uri, copies AbsoluteUri back into url, and then returns url. Returning new Uri(url).AbsoluteUri directly gives the same string. A test should check that a missing app id and a null permissions array still reach the callback with the error result and their messages. It should also check that a malformed helper reply still reports an error, and that a successful login still copies the requested permissions into Permissions.